Weekend amounts in the cash-flow weekly grid are handled wrongly. A Saturday or Sunday value is supposed to show up in the Monday column of the following week's row. Instead it seems to be written onto the current week's row and then moved, which damages that week. Sunday is also counted against the Tuesday after it, so the month can come out wrong at a month boundary. Weekend values also replace what is already in Monday instead of adding to it. The wanted result is that Saturday, Sunday and Monday amounts add up in Monday of the correct following week, and the current week stays untouched.

Today the method fills `linha.Ano`, `linha.Mes` and `linha.Semana` from `pData` and `isemana` before the row is fetched or created. After the CreateNew/Edit branch it fills them again the same way. Only then does the switch on `pData.DayOfWeek` run. For Saturday it re-keys the row to `isemana + 1`, using the year and month of `pData.AddDays(2)`, and assigns `linha.Segunda = natureza.Valor`. Sunday does the same, but also with `AddDays(2)`.

I see three faults. First, the lookup probably uses the key fields set before it. A weekend record therefore picks up the current week's row, its key is rewritten to the next week, and the current week's row is effectively moved and loses its place. Second, two days after a Sunday is a Tuesday. When the month ends on a Monday, the Sunday goes to the wrong month, something the old comment itself points out. Third, the plain assignment to `Segunda` means whichever of Saturday, Sunday or Monday is processed last wins, and the others are lost.

The fix is to decide the target key up front. I compute a `dataChave`, which is the Monday (Saturday plus two days, Sunday plus one day), and a `semanaChave`, which is `isemana + 1` for weekend dates and otherwise `pData` and `isemana` unchanged. Both places where the key fields are set then use these values, so the lookup finds or creates the following week's row and never touches the current one. I could have kept the re-keying inside the switch and only corrected the Sunday offset, but that would still fetch the wrong row. Moving the key choice ahead of the lookup is the only way the current week stays as it was. I keep the Ano/Mes/Semana assignments inside the Saturday and Sunday cases, with Sunday now adding one day. They end up setting the same values as the earlier block, so they are harmless and keep the cases readable. I update their comments to match.

For accumulation, `Segunda` becomes `+=` in the Monday, Saturday and Sunday cases, so the three days sum into one cell. This depends on `Segunda` starting from zero on a freshly created record. If the property is nullable, `+=` onto null yields null, so I need to check its type and the CreateNew defaults. There is a side effect to consider: a re-run over the same Monday for an existing row now adds rather than replaces. I need to look at whether the caller clears or rebuilds rows before reprocessing, otherwise totals could double. `DiaSegunda` is still only set from a real Monday, which keeps the day number correct.

Edge cases include a Sunday on the last day of a month, which must land on the next month's Monday row. A Saturday whose Monday falls in a new year should take the new year. I also need to confirm how `isemana + 1` relates to week numbering near month and year ends. That is unchanged behaviour, but it is worth a look while I am here.

Tests should pin down the following. A Saturday 30 May value goes to the row keyed by June and `isemana + 1`, in `Segunda`. A Sunday 31 May value goes to the same row and not to a Tuesday-based month. Saturday, Sunday and Monday values for one natureza sum in `Segunda`. The current week's row keeps its original key and values after a weekend record is processed.